The cloud-business classes write their debug log lines through a logging class called DordaNix. The name is unclear and says nothing about what the class does, so readers can't tell from a call site that it is just a log write. Every debug log call in the cloud-business code should go through a plainly named logging helper. What gets logged, and how, should not change.

In this file, the cloud call for the VMS-DevsLatestMsg request writes three debug lines through DordaNix.WriteDebugLog. One is for an empty HTTP response, one for a failed deserialize or null data, and one at the end of a successful pass. Each passes nResult, the _nCloudMsgDebugLog filter and a fixed message string. The sibling cloud-business classes make the same kind of call, some with the fully qualified CynoNia.Model.Log namespace and an object array. I am renaming the logger to LogHelper across all of them, not adding a wrapper that forwards to the old class. A wrapper would leave two names for one thing.

This is a pure rename. Arguments, filters, message text and the early returns stay exactly as they are. That matters because the comments note that callers rely on nResult and the return value. The class itself and any call sites outside these files still need a look so the build keeps compiling. There is no logic to test, so a clean build plus a check that these log lines still appear with the same text and codes is enough.